Tests that run after a TK test can inherit its static state. One example is a Review state or BookBundle left over from the TK main screen. A school-edition game then tries to load review images and sounds and behaves wrongly. Each test should start from a fresh-app state, whatever order the tests run in.

Right now this school-edition test clears TalnoRex.TKData.IsPhonics by hand before Load("App"). Resetting TKData.State to TKState.Init and IsPhonics to false happens only in one fixture's setup. The shared setup resets Constants.IsYun, Director.inType and AssetbundleManager.WordBundle, but it leaves TKData.State alone. So a Review state set by the TK main screen carries into later tests, and the school game then loads its assets as a review. BookBundle also survives from the previous test.

I'd rather put both TKData resets, and BookBundle next to WordBundle, in the common setup than keep patching single tests. Then every test starts as a freshly launched app. With that in place, the local IsPhonics line in this test and the pair in the other fixture become redundant, and I take them out. A test should pin down that a school book video opens correctly even when it runs right after a TK test.